When the game is resumed from pause on a fan level with neither the lion nor the zebra active, the third joystick appears alongside the two fan-level joysticks. Fan levels should bring back only joysticks 1 and 2, so the controls on screen stay correct.

In the resume handler, the joystick that comes back depends on the vehicle. If lion is active, joystick2 is shown. If zebra is active, joystick1 is shown. Otherwise a plain else turns joystick3 on. Fan levels are meant to use joysticks 1 and 2. The fan-level cases look like they are identified by Application.loadedLevel values 3, 5 and 7, probably handled nearby, though I still need to confirm that. If neither animal is active on one of those levels, the fallback else still fires and joystick3 shows up where it should not.

The smallest fix is to narrow that fallback so it skips levels 3, 5 and 7. I'll update the comment to match. I am not restructuring the whole branch, because the lion and zebra paths behave correctly. A test should start on a fan level, deactivate zebra, pause and resume, then assert that joystick1 and joystick2 are active and joystick3 is not.